The NETOPIA payment manager still depends on the old API helper namespace and an older helper for copying callback data onto a stored transaction. The plugin's payment helpers are being consolidated into one services namespace. The manager should compile against that layout, with the declined and paid handling behaving exactly as before.

When NETOPIA reports a declined or a paid payment, NetopiaPaymentManager reloads the transaction through GetTransactionByIdAsync, falling back to the instance it already has. It then calls ApplyPaymentData to copy the incoming data onto it and sets the status. A declined payment gets Declined with the note "Payment declined.". A paid one gets Paid, a PaidOnUtc stamp and a cleared note. The file also imports the Services.Api namespace. Helpers such as the amount, status-code and exception types now live directly under Services, so that import is probably stale or will break once Services.Api is gone. I drop it rather than keep a second namespace alive.

I switch both call sites to ApplyDataToTransaction, the single data-copy routine. It probably sits in another part of this partial class, and I still need to confirm that and its exact signature. Everything else stays in the same order: reload, apply data, then set status. A test should check that both paths still set the status, the note, PaidOnUtc on the paid path, and the copied payment fields before UpdateTransactionAsync runs.